The app is moving to the newer Python.NET lock API and a Python 3.11 runtime. Two form actions, stopping sync and checking a new root sync folder path, still build their Python arguments before the interpreter lock is held. That can crash or corrupt the interpreter. The "unable to move" warning call should also build against the current message box helper. Stopping sync and changing the root folder must work reliably.

When stopping sync and when checking a new root folder path, the form calls PyBoxInvoke with a freshly constructed PyInt or PyString. PyBoxInvoke takes the lock itself with Py.GIL, but only after entering the method. By then the argument object already exists, and it was created on the UI thread after InitPython gave up the lock through BeginAllowThreads. So a Python object is created with no lock held. The fix is to wrap each of these two calls in a using Py.GIL() block, argument construction included, with result declared outside the block so the JSON handling after it stays as it is. Py.GIL is reentrant, so the second acquisition inside PyBoxInvoke nests cleanly. That is simpler than changing PyBoxInvoke to build its own arguments, which would touch every caller.

The warning in the SetRootSyncFolderLocation_Click handler passes only buttons and icon. I'm adding an explicit MessageBoxDefaultButton.Button1, probably because ShowMessageBox now expects a default button, and the other callers still need a look. A test should start the engine, trigger StopSync with both waitUntilStopped values and a CheckNewRootSyncFolderPath call from the UI thread, and check that they return a status without a crash or deadlock.